On the purchase order search page, picking a buyer (the user who placed the order) has no effect: the search still returns every order, not only that buyer's. The search should return only the orders placed by the chosen buyer, so users can narrow results to one buyer's purchases as item 10 of #197 asks.

From the comment I plan to write with the test, ST_MotorBusquedaOrdenCompra currently reads no buyer criterion. Whatever is in the buyer autocomplete (txtAutoCompBuyer, whose hidden field hfdId carries the login) is therefore ignored, and the results are the same as with no buyer picked. The fix probably belongs in the search routine and in how the page passes the hidden login through, filtering on ST_OrdenCompra.Login. That work sits outside this test file, and I still need to look at where the search parameters are built. The test fixes the expected behaviour either way.

In the test I set Login to 'desarrollo' on order 10821 and to 'admin' on order 10801, so each has a known buyer. Then I post the search with the buyer display text and hfdId set to 'desarrollo', plus a start date of 01/01/2010 so the date range does not hide either order. I assert that the detail link for 10821 appears and the link for 10801 does not. That pins down filtering by the login in the hidden field, not by the displayed name, and it fails against the current behaviour, which returns every order.